The CNPJ validation helpers make needless copies. The string becomes a char array before iteration, the result list is copied again with ToList before it is returned, and the digit list is turned into an array just to be indexed. I want these redundant allocations gone, with validation results staying the same.

Right now _converterCaracteresParaNumericos calls ToCharArray on the CNPJ string and loops over that array. After filling a fresh List<int> it returns objetosNumericos.ToList(), which copies the list a second time. _calcularDigitoValidador then calls ToArray on the list only so it can index it. A string can be enumerated directly, and a List<int> can be indexed directly, so all three copies do no work. I will iterate the string itself, return the list I already built, and index listaNumerosCnpj in the loop. The loop still runs up to arrayPeso.Length, so the bounds stay the same.

The method returns a new list each call, and I doubt any caller depends on getting a separate copy, though that needs a quick check. A test should check that the computed check digits match for valid and invalid CNPJs, including any input with letters, since every character still goes through _converterCaracterParaNumero.